The HUD's binocular overlay setup calls a decoder for the .msk mask files, but the project has no such decoder, so the code doesn't build. The HUD must compile and run, treating the binocular overlay as unavailable until a decoder exists.

The method builds the binocular material. It reads "bmask800.msk" through ReadFile and returns null when href or the mask data is missing. Otherwise it calls BinocularMask.Decode(href, 640, 480), spreads the 0-or-1 result to 0 or 255 for an L8 texture, blurs a soft version, and sets the mask_nearest and mask_soft shader parameters. Nothing in the project implements that decoder, so the build fails at this method. Callers already treat null as "no material and no binocular overlay", so returning null is the natural fallback.

I'll wrap the decode-and-material path in a BINOCULAR_MASK conditional and return null in the #else branch. The full code stays in place for when a decoder exists, rather than deleting it or writing a fake decoder. The early null checks stay outside the guard. The box-blur helper and ImageTex may become unused in default builds, and other files that reference BinocularMask probably need the same guard, so I still need to check them. A test should confirm that the default build compiles and that this method returns null even when the mask file is present.